The attachment download page serves any path passed in its `file` query parameter, when it should only ever serve files from the upload folder. The download's suggested filename is also the file's full server path rather than its plain name, so browsers save it under a mangled name.

Right now Page_Load hands the raw `file` query string straight to MapPath. Whatever relative path a link supplies decides which file on the site gets streamed back. FileDownload then builds Content-Disposition from fi.FullName, so the suggested name is the URL-encoded absolute server path. I'll keep only the last segment of the parameter with Path.GetFileName and always resolve it under "../upfile/". Existing links such as file=../upfile/person.xls still resolve to the same file. I'd rather pin the directory than try to validate or normalise arbitrary relative paths. The catch is that nested subfolders under upfile stop being reachable, which callers probably don't rely on, though I should check the places that build these links.

For the header, fi.Name is the right value. Content-Type, Content-Length and WriteFile on fi.FullName stay the same. The test should check that the disposition ends with "filename=person.xls" and that the bytes still match the file in web/upfile.